The test harness that drives the game has no way to click on screen, so tests cannot exercise buttons or other mouse-driven parts of the interface the way a player does. Tests also start the game against the real per-user application folder, which lets saved state leak between runs and into a developer's own data. Tests need to be able to click, and each run needs an isolated, throwaway storage location.

The harness starts the game through Start, which calls SOLBETIX.Program.CreateGame and runs one frame. Other helpers already wrap work in Run(game => ...). I want a Click(x, y) helper in 1920x1080 screen coordinates. Rather than going through a real input device, I set GuiCommons.Singleton.Instance.UserInputState directly and push the active screens through the same three steps the game probably runs each frame: UpdateBeforeInput, ProcessInput and UpdateAfterInput on the ScreenFlowManager. A click has to be a transition, so I run three passes: left button released, pressed, released. Many controls probably act on the release after a press, so one pressed pass alone would not be enough. Before each pass I clear the MouseInputHandled, MouseWheelHandled and KeyboardInputHandled flags. On released passes I also clear MousePressControl, so a press left over from an earlier click does not carry into the next one. The other buttons stay released and the wheel stays at 0.

Before CreateGame, I point LocalStorage.Root.LocalFolderForApplication at a fresh folder under the temp path, named with a GUID. That way saves and settings written during tests never touch the user's folder or earlier runs. A test should click a known button and assert the resulting screen change. It should also check that nothing is written outside the temporary folder.